The daily-attendance data-access code is hard to follow because several local names say the opposite of what they hold. In the monthwise attendance report, the value read from "periodfromdate" lives in a variable called ToEffectiveDate and "periodtodate" lives in FromEffectiveDate. A comment has to explain that the swap is undone later. The report list is named after leave balances, and the row count used to reserve attendance ids has an unclear name. I want names that match their contents, with no change in behaviour, so that the next person to edit the date range or the id reservation does not get it backwards.

Today the report method reads the criteria list and matches on field name. When it finds "periodfromdate", it converts the epoch value to a yyyy/MM/dd string and stores it in ToEffectiveDate. When it finds "periodtodate", it stores the value in FromEffectiveDate. An empty ToEffectiveDate then falls back to 1899/01/01, and an empty FromEffectiveDate falls back to 9999/12/31. Later, ":periodfromdate" is replaced with ToEffectiveDate and ":periodtodate" with FromEffectiveDate. The two mix-ups cancel out, so the query gets the right range. The only reason a reader can tell is the comment that says so, and that is fragile. If someone "fixes" one half without the other, the start and end of the range silently flip.

The cause is naming, not logic, so I want to rename rather than restructure. I could swap the assignments and leave the names alone, but that keeps "Effective" in the names, which does not describe a reporting period. It also still needs every use to change together. Renaming to PeriodFromDate and PeriodToDate makes each name match its criteria field and its placeholder one-to-one. Each variable keeps the same value at each point: the fallback for the start bound is still 1899/01/01, the end bound is still 9999/12/31, and each placeholder gets the same string it gets now. The comment about swapped names becomes false once the names are right, so I rewrite it to say simply that the from field fills the from date and the to field fills the to date. The order of the two declarations does not matter.

In the insert path, CountArrow is the count that TotalCountSqlSameSession returns for QryInsert. That value is passed to GetNumber to reserve a block of ids from the DAILYATTENDANCE sequence. The existing comment already explains that the count covers every #TEMP1 row, so the reserved block is never too small. I rename it RowCount and update the sequence comment to match. The call order stays the same: the count is taken, the update query runs, and then GetNumber is called with the count.

At the end of the report method, the result list is EmployeeLeavebalanceList and the trailing count row is EmployeeLeavebalanceDTO1. Both hold EmployeeAttendanceMonthwiseReportDTO objects, so I rename them to EmployeeAttendanceMonthwiseList and CountDTO. The paged select and the unpaged TotalCountSqlSameSession call keep their arguments. The count DTO is still appended last with NumberOfRecords set, and the same list is returned, so callers that read the final element for the total still work.

The same kind of cleanup belongs in the neighbouring daily-attendance classes so the naming stays consistent. NetSalaryListDTO in the daily attendance report becomes DailyAttendanceReportDTOList. OTExpressiongLevel becomes OTEligibleMinutes, which is what it is read from. sWhere, which holds the "ouid" criteria value, becomes OUIdList. For OTEligibleMinutes and OUIdList I keep the value in the same position in the parameter arrays passed to ChangedByNamedParam, because those map by position to field names.

A test should confirm that nothing observable moves. Given criteria with both period dates, the generated query should put the earlier date at ":periodfromdate" and the later one at ":periodtodate". With only the from date supplied, the to bound should be 9999/12/31. With only the to date, the from bound should be 1899/01/01. The report should still end with one extra element carrying NumberOfRecords equal to the unpaged count. GetNumber should receive the same count as before for the same #TEMP1 contents.